Two dialog problems on the service form. If the form is opened and closed straight away, a message can appear even though nothing was typed; the blank form has no date for the exchange rate. In edit mode, pressing Esc can ask "¿Desea cancelar la operación?" more than once. Wanted: a quiet close, and a single question where No keeps the edit.

Today `_Closing` forces `e.Cancel = False`. That works around Mono, which validates every child when the form closes and can refuse the empty amount box. Forcing the flag only stops the close from being cancelled, though. The validation itself still runs, so Validated handlers can fire on a blank form and probably raise the exchange-rate message. I would rather stop that validation at the source. I'll override `ValidateChildren` to return True, so closing never runs those handlers, and drop the `e.Cancel` line because it is no longer needed. I still need to check that nothing else in the form relies on `ValidateChildren` doing real work.

The double question probably comes from `Texto` running more than once. Each call adds `Salir` to KeyPress again, so one Esc runs `Salir` twice. I could hunt down every caller, but removing the handler before adding it makes `Texto` safe however often it runs. The test should pin three things. Show-then-close produces no messages. After `cmdNuevo` and one Esc there is exactly one question. Answering No leaves `cmdCancelar` enabled.